The register, unregister and dispatch methods of the event subscription manager in BRISANEX.Base.Common are hard to read. They use cryptic locals such as `_es`, `_es_` and `_es__`, plus aliases `_m` and `_eh` that only copy the parameters. In UnregisterSubscriber these near-identical names sit in the same scope, so it is easy to mix up the list, the found entry and the lambda argument. I want these methods renamed so the names say what they hold, with no change in behaviour. This is a readability cleanup before further work in this area.

Today RegisterSubscriber, UnregisterSubscriber and DispatchEvents all look up the subscriber list for an event ID in `m_eventSubscribers` and keep it in a local called `_es`. Register and unregister also copy `module` and `eventHandler` into `_m` and `_eh` before using them in an anonymous delegate that finds a subscription with a matching module and handler. The aliases add nothing. Capturing the parameters directly in the delegate is the same, because the parameters are never reassigned. In UnregisterSubscriber, `_es`, `_es_` and `_es__` mean the list, the matched entry and the delegate parameter. That naming is the whole problem.

My plan is a straight rename. `_es` becomes `subscriptions`, the matched entry becomes `subscription`, and the delegate parameter becomes `s`. The aliases go away and the delegates capture `module` and `eventHandler` directly. I am keeping the anonymous `delegate` form rather than moving to lambdas. That keeps the edit purely about names, and each `Find` predicate reads the same: equal `Module` and equal `EventHandler`. In DispatchEvents I rename only the list. I leave `_dispatchEvent`, `_i` and `_subscription` alone for now. A full cleanup of that method can come later, and touching the loop body goes beyond naming.

I am deliberately not changing behaviour, even where the code is odd. UnregisterSubscriber still adds an empty list for an unknown event ID. It also still null-checks a value it just read from the dictionary. DispatchEvents still null-checks the result of `ToList()`, which it iterates as a snapshot. If I changed these, reviewers would have to judge logic as well as names. The equality checks in the predicates use `==` on `IComponent` and on the delegate type, exactly as before, so matching semantics stay the same.

Nothing outside these methods should need to change, because only locals are renamed. Public signatures and the `m_eventSubscribers` field stay as they are. I should still compile the project to confirm no nested scope now clashes with `s` or `subscription`. Tests should pin down current behaviour. Registering the same module and handler twice adds only one subscription. Unregistering removes exactly the matching entry and leaves others. Unregistering an unknown event ID does not throw. Dispatch delivers to every registered subscriber except those its child-notification check skips. These checks should pass the same way before and after the rename.